The test fixture exposes its internal simulated clock publicly and returns a GameTime from its stepping helper. Tests should drive time only through stepping, not read or depend on the clock or the returned frame object. The fixture's surface should be narrowed so tests stay focused on game behaviour.

Right now the fixture has a public `Now` with a private setter. `Step` advances it by the given seconds, builds a `GameTime` from `Now` and the delta, passes it to `Engine.Update`, and returns that object. Together these let tests couple to the fixture's clock bookkeeping instead of observing outcomes through `Engine`, `Game` and the captured `Messages`. I want the clock to be purely internal and `Step` to be a fire-and-forget advance.

So I make `Now` private (no access modifier, plain setter) and change `Step` to return void, constructing the `GameTime` inline in the `Update` call. The time-advance logic and the default of 0.1 seconds stay identical, so stepping behaviour doesn't change. Other files probably need a look, since any test that reads `Now` or uses `Step`'s return value will no longer compile. Those should assert on engine state or sent messages instead. There is nothing new to pin down beyond the existing tests still building and passing.